Anything listening to game statistics today only hears that "something changed". It cannot tell which stat moved or by how much, so achievements and similar listeners have to re-read everything on every update and cannot react to crossing a threshold. Updates should say which stat changed and give its all-time and current-game values before and after. We also need to track damage dealt (from enemies killed), green cell duplications and hidden jellyfish kills. Bonus counts should be readable as all-time totals as well as for the current game.

Right now `StatsUpdatedEvent` takes no arguments. Every path that changes a number ends in `FireStatsUpdatedEvent()`: both `IncrementStat` overloads and the setter that writes into `object1`. The two-argument `IncrementStat` bumps both `Statistics` and `_currentLevelStatistics`. The overload that takes `_onlyCurrentWave` writes only to `_currentLevelStatistics`. So a subscriber such as `OneAchievement.OnStatsUpdated` or `Yamchievement.OnStatsChanged` has no idea what moved and has to check every condition it cares about each time.

I want the event to carry the stat key plus previous and new values for both the all-time total and the current game. A listener could instead query `GetCount` after the event fires, but then the previous value is already gone, and detecting "just crossed N" is exactly what achievements need. One event per stat would avoid the lookup, but it would multiply the events for every key, some of which are built dynamically, like the per-enemy `Rhino2Killed` style keys. A single event that carries the key keeps one subscription point.

For each path I capture the old value before writing. When both stores change, I report both pairs. When only the current game changes, the total is unchanged, so I pass the same total twice. I read it through a small helper that returns 0 when `Statistics` lacks the key, rather than using `GetCount`, so that reading the total never has to create an entry or fail on a missing key. The setter already adds the key with 0 before writing. Its previous value is therefore read after that insertion and is 0 for a new key. It then reports whichever side was written as changing and the other side as steady.

The new stats follow the existing pattern: a key constant plus an add method. Green cell duplications and hidden jellyfish kills are plain counters. Damage is tied to kills: `AddKill` gains a `hitPoints` argument and increments the damage stat by that amount, cast from float to int, so fractional hit points are truncated. Because each increment fires its own event, one kill now produces three updates in order: the per-type key, the total kills, then damage. I'm also adding a getter for damage. `GetKillCount` and `GetMetalCount` get a default of all-time. `GetAllInGameBonusCount` gains a flag to read `Statistics` instead of only the current level, and its default stays current-level so existing callers see no change.

Other code has to follow. Both subscriber methods need the new five-parameter signature. Every caller of `AddKill` must now pass the enemy's hit points, and those call sites still need a look. `Stats` moves into the `Init.Story` namespace and now references `Enemies`, so every file that uses it needs the matching using directives.

Tests should pin down several things. A normal increment reports the right key and correct before/after for total and game. A current-wave-only increment reports an unchanged total. A key absent from `Statistics` reports 0 for the total. The setter reports previous and new on the written side, and an unchanged value on the other. A kill produces three events in the stated order, with damage equal to the truncated hit points. The all-time bonus query returns totals across games, while the default still returns the current level's bonuses.